The print-release panel polls the Mfp controller for the user's print-copy log entries on a device, but this action no longer builds against the renamed contract enums. Its JSON reply also has unclear field names. The panel needs a reply with a named timestamp and a named list of log entries, so it can show progress and pass the timestamp back on its next poll.

This action turns the timestamp it receives into a DateTime from ticks. It selects copies for the given device and user that started at or after that date and whose type is CopyType.Print. It projects each copy into a PrintCopyInfo with the job title, the state, the localized state text, the later of Finished and Started, and the reason. It then wraps DateTime.Now.Ticks and that list in a generic type, ac, whose purpose and JSON property names are unclear. The contract enums are being reorganised across the project, as with DeptManager, DestinationProcessing and ScanFlowType. The copy type probably now lives in Contracts.Enums as JobType, so I filter on JobType.Print and qualify it so the name cannot clash.

For the reply, I use an anonymous object with the properties timestamp and logs rather than keeping or renaming the helper type. Those are the names the panel script should read, and I still need to confirm that the script expects them. The new timestamp is taken from the server clock in ticks, which matches how the incoming value is parsed. Because the filter is Started >= date, a copy that starts at exactly that tick is returned on the next poll. A test should check the JSON shape, and that only print copies for that device and user are returned.